Tests that need the game to get no answer from its time servers each set up an unreachable address by hand, and the rest may end up contacting a real time service. Every run should start with no time server reachable. A test that wants an answer should serve its own.

Right now WithoutAnAnswerSignInAndStreetFourStayClosed makes its own unreachable endpoint. It starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and points GAME_WEBTIME_URL at that port. This is fiddly and carries a small race, since something else could take the freed port. It also covers only the web-time variable. Any other test that forgets to do this probably reaches whatever default the game uses. The better place for this is the GameRun constructor. It can set both GAME_WEBTIME_URL and GAME_NETTIME_URL to loopback port 1, which should be closed on an ordinary machine. Tests that serve their own time overwrite these entries in Env afterwards.

With that default in place, this test can drop its listener dance entirely and rely on the constructor's values. Its assertions stay unchanged. There should be no sign-in button on the panel, and Area4/KaiFang should still read "Closed". I should check that other tests which serve time assign Env after construction, so the default doesn't mask them.